MakeSentence hands back one joined string, so every caller that wants separate lines has to split it again on the separator. It also treats only vbCrLf or vbLf as existing breaks, whatever i区切り is. Callers such as print layouts that count rows and size cells need the wrapped lines directly.

Today MakeSentence normalises vbCrLf to vbLf, splits, wraps each piece with Mid_半角文字数指定 (taking at least one character so the loop always advances) and joins the result with i区切り. 行指定MakeSentence then splits that string again on vbCrLf. A new progress-record print needs the line count to work out row height. I'll return String() instead. I'll also turn i区切り into vbLf before splitting, alongside vbCrLf, so a custom separator in the input is honoured. The array starts with an empty element at index 0 and the wrapped lines follow from index 1, so Length - 1 is the line count. I'll say so in the doc comment.

Every caller has to move to the array. 行指定MakeSentence becomes MakeSentence(...).Skip(1). Other callers probably exist and still need a look. The unit test should pin down the exact array for "山田ab" & vbCrLf & "c" at width 4: the empty first slot, then 山田, ab and c.